The loops over the buildings dictionary in the buildings container name their key/value pair `type`, even though each pair holds a whole dictionary entry and not a building type. The refresh method's changed-amount parameter is also just `d`. These names make the lookup, reset and refresh code harder to read, especially next to the `BuildingTypes` enum and `GetBuilding(type)`, where `type` really is a building type. The names should say what the values are. Behaviour must stay exactly the same.

In `GetBuildingAssociatedToScreen`, `GetBuildingProducingCurrency`, the reset loop and `RefreshBuildingsState`, every foreach over `buildings` declares `KeyValuePair<BuildingTypes, Building> type` and then only reads `type.Value`. The reset method also loops with a real `type` and calls `GetBuilding(type)`. Right next to it, a second `type` that is actually a pair is misleading. I'm renaming the loop variable to `entry`, which is neutral and accurate. I'm not switching to iterating `buildings.Values`. That would change the loop shape, and the task is only about names. The first-match order, the throw when nothing matches, and the Default-refreshes-all condition all stay as they are.

`RefreshBuildingsState(double d = 0, ...)` takes an amount it never uses. The summary says so, and it probably exists to fit a currency-changed callback signature. I'm renaming it to `value` and updating the doc sentence to match. It keeps its position and its default of 0, so positional callers and delegate subscriptions don't change. A caller that passes it by name as `d:` would break, though, so I need to search the project for named-argument uses before renaming. The same cleanup is worth doing in `GameResources`, where `AddRandom`'s `d`, the misnamed `type` holding `Data`, and `crystalsPerma` could use clearer names.

This is a pure rename, so the main check is that the project compiles. Beyond that, a test should confirm three things: `GetBuildingProducingCurrency` and `GetBuildingAssociatedToScreen` still return the matching building and throw when there is none, `RefreshBuildingsState` with the Default currency refreshes every building, and a specific currency refreshes only the buildings that require it.